The startup test checks the shared main window at whatever moment it happens to run. Other tests now press F1, F3 and similar keys on that same window, so the test breaks depending on run order. It should reliably check what the window showed right after it loaded.

Ui.Run creates Form1 only once, on first use, and every later test gets the same instance. The startup test reads form.Visible, Form1.modetype, the timer4 state and statusBarPanel1.Text live. That only works if it runs first. The new window and training tests switch modes with F1 and F3, start runs, and even clear statusBarPanel1. After any of them, modetype is no longer -1 and the title text is gone.

I could build a fresh Form1 for each test, but much of the state lives in static fields like Form1.modetype, and the rebuild would slow every test down. Instead, Ui will record a snapshot right after form.Show(): Visible, modetype, timer4.Enabled and the status text. The test compares against that snapshot, with the values in that exact order. The title, the "guest" in statusBarPanel3 and the prefecture tables stay live checks, since they are probably not changed by the other tests. That is worth confirming.